The product adjustment screen refers to the adjust type under several different names for the same value. This file uses OUTWARD, while its sibling files use Output, OUTPUT, Import, INPUT, Input and 입고정산. The input-state and Net_Define procedure names have the same problem. Because of this mismatch the screen probably does not build against AM_Enums. I want every reference to use the enum's real member names: 입고 for receipts and 출고 for issues. The outward-only behaviour of the screen should stay exactly as it is.

In this file, four places check whether m_AdjustType equals AM_Enums.AdjustType.OUTWARD. The first makes the FC_TYPE column read-only, except for company "2075" when isChangeUnitPrice is set. The second hides CUS_ADDRESS_DO, CUSTOM_ADDRESS and some related columns, and the third applies the "N" + iNumberDigit format to AVE_UNIT_PRICE_MONTH. The fourth, after getFCTypeByProduct_Store, rejects a warehouse that has no matching currency type for the product and clears both store columns. The intent of each check is clear. The trouble is the name. Across the partial-class files the same issue value appears as OUTWARD, OUTPUT and Output, and the receipt value appears as Import, INPUT, Input and 입고정산. At most one spelling per value can match the enum, so the set as a whole probably does not compile. The evidence points to 입고 and 출고 as the real members.

I want to point every reference at the enum's existing members. The other option would be to add OUTWARD, Output and similar aliases to AdjustType. That would only keep the drift in place and let two names stand for one value. So this file switches to AdjustType.출고, and the sibling files switch to 입고 and 출고. The input-state checks move to 입력 and 수정, and the store and product lookups call Net_Define.Net_GetStore_Info and Net_GetProduct_Info. I still need to check the remaining files that were not touched yet for any leftover aliases. I also want to confirm that the old bulk-edit and new-entry state names really map onto 수정 and 입력, because that decides when a blank row is added and when the monthly average price is filled.

No logic changes here, only the enum member each check points to. A test on an outward entry should confirm three things. FC_TYPE stays read-only unless the company is "2075" and isChangeUnitPrice is set. The address columns are hidden. A store with no currency type for the product clears both store columns. A receipt entry should leave those columns visible.